Some names in the Android helper class don't match what they hold. The Personal folder path sits in a variable called `rego`. The private method that streams an input into an output is called `ReadBinaryFile`, though it copies rather than just reads. The names should say what the code does, so that people reading or maintaining the asset-copying and settings-path code aren't misled. Behaviour must not change.

In the setup code of `Helpers`, the result of `GetFolderPath(SpecialFolder.Personal)` is stored in `rego`. That name is unclear, and the only use of the value is as the base for `appSettingsPath`. I'm renaming it `personalFolder`, which matches the nearby comment about the Personal folder. Further down, the helper documented as copying in 1 KB chunks until Read returns 0 is called `ReadBinaryFile`. It writes to `OutputFile` as well as reading, so `CopyBinaryFile` is the honest name. Its two call sites, one writing to a `Stream` from `File.Create(file)` and one writing to a `FileStream` for `destFile`, need updating at the same time.

This is a pure rename. The body, the buffer size, the summary comment and the parameter names `InputFile`/`OutputFile` stay as they are. The method is private to the class, so no outside code should depend on it, but I'll search the project for `ReadBinaryFile` to make sure nothing else uses it. I'm making the same kind of clarity renames in the base64 helpers elsewhere. No new test is needed. Existing checks that the settings path ends with "AppSettings.txt" and that copied files match their source byte for byte should still pass.